In GetHandNotation, the local variables named highRank and lowRank actually hold Card objects, not ranks. That makes reads like highRank.Rank confusing. Please rename them so the names say what they hold. The notation strings the method returns must stay exactly the same.

GetHandNotation picks whichever of card1 and card2 has the greater Rank and stores that card in highRank. The other card goes into lowRank. Both are whole cards, so the return expression ends up calling highRank.Rank and lowRank.Rank, which reads as if a rank had a rank. I'll rename them to highCard and lowCard. Storing just the ranks would also work, but that means changing what the variables hold. A rename of the identifiers alone leaves the logic untouched.

Behaviour must not change. Pairs still return before the locals are used, building the string from card1.Rank and card2.Rank with no suffix. When the ranks differ, the order stays high then low, followed by "s" or "o". The variables are local, so only their declarations and the single return line change. A test should check that a pair, a suited hand and an offsuit hand give the same strings as before, whichever order the cards are passed in.